In the ShootinGallery sprite setup, the quad vertices are built into a temporary local array and then copied over to `imageShape`. The extra step adds clutter without doing anything useful. The vertex data should go straight into the field, with the same values and the same behaviour, so the constructor is easier to read.

The constructor builds a 64x64 quad centred on the origin and multiplies each corner by `scale`, so a scale of 0.5 gives 32x32. It stores the result in a local called `imageShapeModel`, and on the next statement assigns that local to `imageShape`. Nothing else reads the local. It is only a pass-through, plus a stray blank line, and it makes the reader look for a reason that isn't there. I'll assign the array initializer directly to `imageShape`.

The twelve floats and their order stay exactly the same: four vertices with x, y and z, in the same sequence. The array is the same object either way, because the field only ever held a reference to it. The texture setup through `getTexArray(0, 8, 4, 4)` and the assignment of `_liveFrames` come after it and don't change. Any test only needs to confirm that `imageShape` still holds the same scaled coordinates for a given `scale`.